In the step mission screen, applying reward info more than once leaves stale slider markers in the enchant marker list. These are entries for objects already returned to the pool, and a null can get in when the pool gives nothing. The list should hold only the markers created by the current apply.

Right now the apply path calls goSliderItemPool.Remove(sliderRoot) to hand back every pooled slider marker, then loops over cInfo.rewards. For each enchant reward it calls AddChild and appends the result to m_EnchantList straight away. Nothing ever empties m_EnchantList, so a second apply on the same screen keeps the old entries. Those entries point at markers that are back in the pool and may be reused, so the same object can show up twice. The append also runs before the null check, so a failed AddChild puts a null into the list. Anything that walks m_EnchantList later probably runs into both problems.

The fix is to clear m_EnchantList right next to the pool Remove, so the two stay in step. I also move the Add inside the null check. I could instead filter stale or null entries wherever the list is read, but clearing at the one place where the markers are rebuilt is simpler. A test should call apply twice and check that the list count equals the number of enchant rewards and that it contains no nulls.